When an owner-category discount applies within its month limit, the tax calculation returns only the accumulated discount and drops the summed balances. The owner therefore gets a negative amount instead of the balances less the discount. The result should be the balances with the discount taken off.

In the branch that runs when the owner-category discount was applied, the program sets AV14Importe to AV29DescuentoImporte and nothing else. Everything already summed into AV14Importe is lost. For the JUBILADO case in the test, with six months of 1000.40, the result is minus half of those months plus the early-payment discount. The current test even records this as "the discount alone" and expects -3001.20 - 600. That is the bug. The discount is kept as a negative amount, so it should be added onto the balances rather than replace them.

The smallest fix is to assign AV14Importe plus AV29DescuentoImporte in that branch. I keep the existing behaviour that no floor is checked there and update the comment to match. The test gets a new name, and it now pins 6000 - 3001.20 - 600. The 6000 is the six balances rounded to units, from which half of the unrounded balances and the early-payment discount are taken. That confirms the balances stay in and the discount still lands on them.